The clear window's reward popups are checked only by their text: the points reached, the reward's name and its count. Nothing shows which area the popup switched on (drop, point, IP puzzle) or whether it used the self or the friend title. That means a popup that shows the wrong area or title still passes. The IP stage clear's reward popup is not checked at all. The tests should pin, for each popup, the area and title a player actually sees, along with the numbers, so a wrong layout fails.

Today `CloseRewardPopups` builds one string per popup in three parts. First comes the largest `TextNumberViewer` value across all `RewardTextArea`s. Then come the texts that are active in the hierarchy, are non-empty and sit outside a `NumberViewerBase`. Last come the `ResultGetItem` counts, keeping only those above zero. The assertions read "100 ペコス 100" and "1000 ジェム 5" for the drop event, and "100 ペコス 100" through "1000 ジェム 5" for the point event. None of them say which area was on. The two filters, the active check and the above-zero check, are probably there because the prefab as stood up for tests has every area and every slot switched on. That makes the area objects useless as evidence.

The fix has two halves. In the setup code that wires prefab components, `RewardItemArea` starts with all its areas off: `m_DropArea`, `m_IpStarArea`, `m_IpPuzzleArea`, `m_PointArea`, the infinity ones, `m_GetRewardItem`, `m_CardArea`, `m_Pinbatch` and `m_Parts`. Its `m_ResultGetItem` slots start off too. Each `RewardTextArea` starts with `m_TitleFriend` and `m_TitleSelf` off. After that, whatever is on is what `Init` chose. In the test, `GetComponentsInChildren` without `includeInactive` returns only components on active objects, so the popup reading can lean on that. For each shown `RewardTextArea` I emit its name, then the names of any active children starting with `m_Title`, then its own largest number. I drop the explicit `activeInHierarchy` check on texts, which the default lookup already covers. I also drop the `n > 0` filter on slot counts. A zero count from a slot `Init` switched on is then a real thing the player sees, and it should show up in the string rather than be hidden.

I could instead read booleans per area, or assert on specific fields. Reading names keeps one flat string per popup, so every existing call site keeps comparing string arrays. It also takes the per-area maximum instead of the global one, which stays correct if more than one area ever shows.

The expected strings change accordingly. The drop event now expects "m_DropArea m_TitleSelf 100 ペコス 100" and "m_DropArea m_TitleFriend 1000 ジェム 5". The point event expects the same four entries, each prefixed with "m_PointArea" and no title. So point areas carry no active title child, or their titles are not wired as `RewardTextArea` titles; I'll confirm that against the prefab. The summary comment on `CloseRewardPopups` should describe the new reading order: area, title, points, name and count.

The IP map test's `backToTheMap` currently calls `CloseRewardPopups` and ignores the result. I'll give it the stage number and assert the single popup "m_IpPuzzleArea <stage> ペコス 60". The number the IP puzzle area shows there is probably the stage, and the reward is the 60 already checked on the total reward window. The two calls pass 1 and 2. The comment notes that the item area shows only the IP stage's area.

What the tests should pin is that exactly one area is active per popup, and that it is the one matching the reward source. For drops they should pin that the self and friend titles follow the list the reward came from. Numbers and texts must still match as before. If `Init` ever fails to switch something on, the string loses that part and the assertion fails. That is the point of starting everything off.